The test that opens the operation form on a synced send checks the action and things tabs and the column widths. It never checks the contragent combo box. That box should list the send's sender exactly once, qualified as the sync name plus login, and nothing guards against it being empty or holding duplicates.

The test syncs two clients, A and B, with the suffix s. On the UI thread it opens the form and reads the action, named, comment and thing grids, plus two column widths. Then it closes the form and makes its assertions outside the UI thread. Nothing it collects comes from comboBoxContragent. That box could show no entry, a repeated entry, or an unqualified login, and the test would still pass. The duplicate risk probably comes from the sender showing up through more than one path, such as both sides of the sync.

I'll declare a contragents array next to the other captured arrays. Inside the same OnUiThread block, after the grids have settled and before form.Close(), I fill it with the combo's items converted to strings. Converting there keeps the assertion independent of the items' type. Then I assert that it equals a single-element array, "A" + s + "." + alice. Exact equality checks the text, the count and the order all at once, which a Contains check would not.